The port, parity and stop-bit choices are not reliably remembered between runs. Saving them can fail without any visible error, so the user has to pick them again each time. These choices should be saved as the text shown in the drop-downs, so they come back selected on the next start.

When the settings are saved, the current code casts the port, parity and stop-bit combo boxes' SelectedItem to string before passing it to SetValue. If a combo box holds items that are not strings (parity and stop bits are probably enum values or similar objects), the cast throws InvalidCastException. The surrounding catch (Exception) swallows it, so nothing after that point is written and no error is shown. The comment says these values must be stored as display text so SetActive can find them again with FindStringExact. Baud already avoids the issue by using cmbBaud.Text.

I will pass SelectedItem to SetValue directly. For an object that is not an int, a byte array or a string array, SetValue stores the result of ToString() as a string value. That matches the displayed text and FindStringExact, and it works whether or not the items are actually strings. One thing still needs a check: if any combo box were filled with ints, those would be stored as DWORD values instead. Separately, the baud fallback loop has an unused local, orig_baud, which I am removing. A test should pick non-default port, parity and stop bits, save, reload, and confirm that each combo box restores the same selection.